The new-file wizard code in the ESign product is hard to read because of noise that adds nothing. Resource strings and view types are written with a fully qualified global prefix even though the plain namespace resolves to them. Some expressions carry casts that the compiler already applies. In places a value is copied into a throwaway local just to be passed on. I want this code in `WizardIndividual` and its neighbours to read like ordinary hand-maintained C#. Every label, layout value and generated config must stay exactly as it is today.

`WizardIndividual` builds the configuration-type select, the save button, the per-mode "configure" buttons, the filling-level popup and the primary and secondary titles. Every label in these except a predefined mode's title, which comes from `Mode.GetLabel`, comes from `Properties.Resources`, and every reference is spelled `global::IxviDor.Properties.Resources...`. The colour-indicator loops in `Update` declare their buttons as `global::IxviDor.Main.Views.Items.ColoredButton`. They also divide the indicator height by `(double)` of the colour count. None of this changes what the code does. It only makes each line longer and hides the part that matters, which is the resource key or the arithmetic.

The `global::` prefix only matters when something closer in scope shadows the outer name. I plan to drop it and write `IxviDor.Properties.Resources` and `IxviDor.Main.Views.Items.ColoredButton`. Before I do, I still need to check that no nested namespace segment or type named `IxviDor` sits between this class's namespace and the root. If one exists, the unqualified name would bind to it and the build would fail, or in the worst case bind to the wrong `Resources`. The compiler will tell me if resolution breaks, so that check comes down to a clean build. I prefer this to adding a using alias or a using directive for `Properties`. An alias is one more indirection to learn, and the partially qualified form stays greppable, matching how the resource keys are referenced elsewhere.

The `(double)` casts on the colour count are redundant. `PrimaryColorIndicator.Height` and `SecondaryColorIndicator.Height` are doubles, so dividing by an int count already promotes to floating-point division. A height of 30 with 3 colours still gives 10. A count that does not divide evenly still gives a fractional height rather than being truncated. The comment above the division already states the edge case: with zero colours the loop never runs, so nothing is divided by zero. That stays true because the loop bound is unchanged.

The neighbouring files need the same treatment so the area is consistent. In the colour-swatch setting control, the image is assigned to a temporary `element2` and only then added to `control.Children`. I will add `image` directly. The `IsHitTestVisible = false` line before it stays, because the icon shares the cell with the swatch and would otherwise take the clicks. In the new-file view model, the cast of `initialState` to `WizardPopupStateInterface` when calling `GenerateFromWizard` is unnecessary if the state type already implements that interface. The compiler will confirm that too, and dropping the cast does not change which overload is picked, as long as there is only the one.

I am deliberately not touching anything with behaviour. That covers the order of controls inserted into `ConfigStackPanel`, the popup dimensions, the click-time evaluation of `maxAmountOfStages`, and the `Update` sequence that regenerates the config and calls `TriggerOnChange` on both selects. Mixing refactors of those into a noise cleanup would make review harder, and the comments around them explain why they are the way they are.

This is behaviour-preserving, so the test is mostly a clean build plus a check that nothing observable moved. It should pin down three things. The configuration select still lists the same seven localised entries in the same order. The colour indicators still get buttons whose heights are the indicator height divided by the colour count, fractional values included. The filling-level generator still produces the same stage colours for a given initial state. If those hold, the cleanup is correct.